Across the Tracker data-access code, each check on whether a stored procedure's output came back NULL compares the result row's flag column against a bare literal 1. Readers cannot tell why 1 means null, and the checks are hard to keep consistent. The null check should say what it means without changing behaviour.

Today each method reads column 2 of the output parameter's row in transactionData.ResultSet.Tables[0], converts it with Convert.ToInt64, and compares it to 1. In this file that row is 13. When the value matches, the method logs that the output is NULL and skips the success-code check. The literal says nothing about where 1 comes from, and one site even writes it as 1L. ParameterDataType already seems to have an IntegerNull member, so I'll compare against (long)ParameterDataType.IntegerNull. The cast is needed because the left side is a long. I'm not adding a new local constant, because the enum probably describes the flag at its source.

This only holds if IntegerNull really equals 1. I need to check that before relying on it, because if it differs, every null check quietly changes meaning. Some files refer to the enum through a qualified name, so each site needs to resolve the type correctly. The other Tracker files with the same comparison get the same edit. A test should confirm that a flag of 1 still takes the NULL-logging path and that other values still reach the success-code check.